In the loot-parsing block, zone and x/y/z coordinates are read out of the regex match into local strings that are never used. This is dead work that clutters the code and draws unused-variable warnings. It should be cleaned up, while sending item and mob data exactly as before.

When a log line matches the `looted` pattern, the code takes groups 1 and 2 as the item and mob and adds them to `itemdropitem` and `itemdropmob`. It also copies groups 3 through 6 into `lootzone`, `lootx`, `looty` and `lootz`. The existing comment already says zone and coordinates are captured but not sent, and nothing in this block reads those four locals. So they only add noise and likely compiler warnings.

I'll delete the four assignments and leave the regex alone. Its groups still match the same text, and group numbering stays the same if coordinates are wanted later. I'll reword the comment so it points to groups 3 to 6 as the ones not sent. The index-aligned `Add` calls stay as they are. No other code in the file needs a change. A test only has to confirm that a sample loot line still adds the same item and mob at matching indices.